Daily multiplayer tickets do not refill correctly. The check looks only at the day of the month, so returning on the same date a month later (for example, on the 5th after last playing on the 5th) grants nothing. Also, each "watch ad for tickets" tap seems to stack extra rewards. Tickets should refill once per new calendar day, and each finished ad should give one reward.

GetStatusTickets compares System.DateTime.Now.Day against the stored "ticketsDay" value, which defaults to 50. Day only runs from 1 to 31, so a player who last refilled on the 12th and comes back on the 12th of any later month looks as if it is still the same day and gets no refill. I will store and compare an absolute day number instead, (DateTime.Today - DateTime.MinValue).Days. That value rises by one each calendar day and never repeats. It is far larger than 50, so the default still forces a refill on first run. Players who already have a stored value of 1 to 31 will also see a mismatch once and get a refill, which is harmless. The rule that counts of 2 or less are raised to 3 stays as it is. A test should check that the same day of the month in a different month triggers a refill and that the same date does not.

AddTickets subscribes _addTicket to AdsFinished on every call. Repeated taps add duplicate handlers, so one finished ad can probably grant several tickets. I will unsubscribe first and then subscribe, which keeps at most one handler. Removing a handler that is not attached is a no-op, so this needs no extra guard. I still need to check whether _addTicket removes itself after it runs.